The demo run's console log only shows the sky status every 60 frames, plus a couple of fixed frames around the rain toggles. So moments when the sky passes from sunrise to day, sunset or night usually happen between prints and never appear. I want the log to show a status line whenever the sky's nearest colour phase changes, along with the regular periodic lines. I also want the second Rain click placed later, with status lines just before and after it, so the log clearly shows rain emission on both sides of that toggle.

Right now `Sky()` does two jobs. It picks the phase whose top colour is closest to `SkyProject.topColor`, using the sum of absolute r, g and b differences, and it formats the whole "sky top … bottom … (nearest …)" string. `Status()` runs when `frame % 60 == 0` and at frames 102 and 112, which bracket the second Rain click at frame 110. Phase changes between those checkpoints never appear in the log. With the colour blend time shortened to 0.2 in the scene setup, a transition can probably start and finish well inside one 60-frame gap.

I'll move the nearest-phase choice into its own `Nearest()` function, which returns just the name, and make `Sky()` a one-line formatter that calls it. The loop then keeps the last phase it reported in `shownPhase`. It prints status when the phase differs from that value, and updates it after every frame. I prefer this to simply printing more often, because the log stays short and still catches each crossing exactly once. `shownPhase` starts as an empty string, so frame 0 prints either way, and it matches the `% 60` case there anyway. Ties go to the first phase in the array order, because `OrderBy` followed by `First()` does that, and that is acceptable. `Nearest()` now runs more than once per frame, but it is cheap.

The rain blend times are also now 0.2. I'll move the second Rain click from frame 110 to 130 and move the fixed status frames to 128 and 132 so they still sit on either side of it. A check of the output should confirm three things: one extra status line appears for each phase crossing and none when nothing changes, the 128 and 132 lines show the rain emission before and after the second click, and the regular 60-frame lines still appear.